The test for setting a key function on its layer and restoring it only checks the base layer. Its first Fn-layer key, shown as a blank " " with no code in the Fn relation table, should read back as function index 0. Nothing pins this today.

Several views handle the Fn layer poorly today. ShowDistance and the rapid-trigger display loop always walk KeySettingList, even when KEYBOARD_ADVANCED_LAYER is non-zero. So Fn-layer distances land on the base-layer controls. I'm pointing both loops at KeySettingList_Fn when the Fn layer is active. The MT and TGL buttons get only their Content from BtnShow, so I'm also storing the function index in each button's Tag. Any code that later reads Tag back into a byte probably still needs a look. InitCustom should fill the focus radio buttons from DeviceApi_GetCustomData.

The device test currently asserts only that base-layer key 41 starts at 65. I'm adding a check that KeyTableFN[1].KeyTable[0].cbFunctionIndex equals Convert.ToByte of Fn_KeyBox[" "]. That page has no code, so its Tag is null and converts to 0. I compare against the relation table rather than a literal 0, so the expectation follows the table if that key is ever given a code.